If a tree view walk is waiting for root expansion when the expander is stopped, the walk can hang indefinitely. A stale completion callback from the stopped run can also fire into a later run. Stop should release any waiting walk cleanly, and callbacks from a stopped run should never reach the next run.

Right now a walk blocks on _rootExpansionComplete.WaitOne() until the root worker signals it. The comment there says it waits for root expansion or for _stopped, but Stop stops and nulls _workers without setting the event. Once the worker is gone nothing sets the event, so a walk that is already waiting stays blocked. The fix is to set the event in Stop right after the workers are torn down. The walk then also has to check _stopped after it wakes, next to _isDisposed, so it returns instead of going on as if the roots had finished.

The other half is in the worker's completion path. The callback is already guarded by _owner._disposalLock and the _isDisposed check. It also needs a _stopped check, because after Stop a later Start owns the root event, and a late callback from the old run would signal it wrongly. I still need to confirm that Start resets _stopped and _rootExpansionComplete so the next run waits properly. A test should stop the expander while a walk is waiting and check that the walk returns. It should also restart and check that the old run's callback does not complete the new run's root wait.